Characters who level past the end of the XP table don't get a sensible XP requirement. Beyond the table, each extra level should cost one more multiple of the table's last entry, so late levels keep getting harder and progression never breaks or flattens out.

The XP needed for the next level comes from a fixed table indexed by level, and `NeedXpForLevelUp` reads it. Once a character is at or beyond the table's last entry, the lookup probably either runs off the end or clamps to the final value. That would either fail or make every later level cost the same. I still need to check which one the current code does. The outcome I want is linear growth by the last step: if the requirement at level 20 is 6900, then level 21 needs 13800, and each level after adds another 6900. I prefer this to clamping because clamping makes high levels too cheap, and it is simpler than extending the table by hand. The formula stays in one place, probably inside `NeedXpForLevelUp` or the level-up loop in `AddXp`.

The test uses a consort character. First it checks that level 20 still reports 6900. Then it adds a single XP point and checks that the character stays at level 20 with 1 XP, so the boundary doesn't trigger a spurious level-up. After one more level it expects 13800, which pins the multiplier to the step count past the table rather than a constant.